The module registering orchestration services binds the artifact store by short names `ArtifactStore` and `IArtifactStore`. Those names can now refer to more than one type, so the build breaks or the wrong store gets wired. Consumers of the orchestration `IArtifactStore` must receive the targets artifact store implementation.

Right now the container line registers `ArtifactStore` as `IArtifactStore` per lifetime scope using unqualified names. The compiler resolves those names through whatever namespaces the file imports. Other types are being renamed and moved across the codebase, so more than one `ArtifactStore` or `IArtifactStore` is probably reachable from this file. The result is either an ambiguity error or, worse, a quiet binding to an interface that the consumers do not ask for. The intended pairing is `Targets.Artifacts.ArtifactStore` against `Octopus.Core.Orchestration.Artifacts.IArtifactStore`, so I write both names out in full at the registration.

I prefer that to adding or reordering using directives or an alias. Those would change name resolution for the whole file, and `FROZEN_ArtifactStore` is registered right next to it. The qualification affects only this one line. `FROZEN_ArtifactStore` stays registered `AsSelf` and the lifetime stays per lifetime scope. I still need to check whether any other registration or constructor in the project depends on a different `IArtifactStore`. A test should resolve `Octopus.Core.Orchestration.Artifacts.IArtifactStore` from the built container and assert that it is the `Targets.Artifacts.ArtifactStore` type, and that resolving twice within one scope yields the same instance.